In the play screen, an option button that was removed by a letter-removal hint in one question stays shrunk to zero scale when a later question reuses that same button. There, the button is supposed to show a letter hint, so it appears invisible. Reused buttons must be visible again.

The test already covers question 6003, where option 2004 should end up in HINT_SHOW_LETTER and 2007 in HINT_REMOVE_LETTER. Removing a letter probably animates the button's localScale down to zero. When the next question reuses the same option object, its state and enabled flag get reset, but its scale probably does not. So if option 2004 was removed on an earlier question, it would carry zero scale into 6003. Elsewhere in the project, wherever option states are applied on load, the scale needs restoring for every state that isn't HINT_REMOVE_LETTER. That is better than special-casing the show-letter path, because any reused option could carry the shrink over.

To reproduce this, I visit GATO (6002) first and use the remove-letter hint twice. The second removal hits option 2004. Then I open 6003 and assert that 2004's localScale is not Vector3.zero, next to the existing state and isEnabled checks. The two-second wait is there to let the question load before the hints are used.